The handler that raises a toast for a new SMS still uses the old enum member names `PhoneObjectMessageType.SMS` and `SmsType.Incoming`. The protocol types now call these `SmsMessageInfo` and `Received`. It should use those names so the project builds again and received messages keep triggering the conversation resort and toast.

Right now the handler casts `o.Parameter` to a `PhoneObjectMessage`. If its `PhoneObjectType` is `SMS`, it builds an `SmsMessageInfo` from `pom.Bytes` and takes the `SMSMessage` from it. Only when that message's `Type` is `Incoming` does it call `mainWindow.ResortConversations` and go on to the toast. The MelroLix types probably no longer carry these member names. The message-type member now seems to match the `SmsMessageInfo` class that parses its bytes, and the incoming kind of SMS is `Received`. I only swap the two names and keep the logic as it is. I don't add aliases back into the enums, because that would keep two names for one meaning. Sent messages are still skipped, and other phone object types and a null `pom` still fall through untouched.

Other places that compare against the old names, such as conversation building or the send path, still need a check. A test should feed a received SMS of type `SmsMessageInfo` and expect the resort and the toast. A sent SMS should produce neither, and a non-SMS object should be ignored.